The configuration form's change detection misses some edits. Unchecking "transmissão simultânea" or "agrupar balanças" for automatic load goes unnoticed, and so do barcode-type settings changes. The user can leave the form without being prompted or without the changes being treated as pending. Every real change should count.

The method that decides whether the form has unsaved changes returns true as soon as it finds a difference from configuracaoAtual. For ckTransmissaoSimultaneaCargaAutomatica and ckAgruparBalancasMesmaCargaAutomatica, the comparison is guarded by the checkbox also being Checked. So a change from true to false is never reported, only false to true. Dropping that extra guard and comparing the stored value directly against Checked covers both directions. At the end, ucCfgTpCodigoBarras.AlterouCamposUC(configuracaoAtual) is called, but its result is thrown away, and the method then falls through to return false. It probably returns whether the user control's fields differ, so its result has to be honoured like the other checks.

Tests should cover four cases. Each checkbox, with the stored value true and the box unchecked, makes the method return true. With every field unchanged it still returns false. A change made only inside the barcode user control now makes it return true.